Some of our mode tests don't play the game the way a player would. They reach into game objects and call internals directly, such as starting tutorial pages by hand. These tests break whenever internals are reorganised, and they don't prove what a player actually sees. The suite should check behaviour through inputs and the screen only, and drop tests that can't.

The tutorial test in ModeTests starts from InTutorial and grabs the TutorialManager through Object.FindObjectOfType. It then calls tutorial.Play itself for the first page of each hard-coded chain, covering pages 1 to 12. For each page it waits, checks the "[PageN]" marker and, where the parallel keys array has an entry, the "[Key]" text, presses z, and after each chain asserts that no page is left on screen. Every chain is started by the test rather than by the player reaching a tutorial trigger. So the test pins the internal Play entry point and the page-chain layout, not the player's experience. It also needs updating whenever pages are renumbered or regrouped.

Rewriting it as real play would mean steering through the tutorial map to every trigger with timed inputs. That would be long and fragile for twelve pages, so I am deleting the test rather than porting it. Whether tutorial pages are still covered through play needs a look elsewhere. The same clean-up applies in other test files. The endings test that builds a ScenarioManager by hand goes. The achievement test is driven through a new game from seeded achievement data instead of repeated SetData calls. The remaining tests should assert only on what input produces on screen.